The test that logs in and then opens the contract search to check that the session's exchanges appear in the exchange list is unreliable. On Mono the search form's Load fails when the masters database that a login expects beside the program is missing. Mono then closes every open form and leaves a quit message that ends the next dialog, which breaks later tests. The test should run against a real masters database, and it should leave no open connection behind.

Right now the test calls LoginTests.LogIn, creates a frmSearchContracts, shows it, and reads the non-public cboExchange property through reflection to assert that "ZALVITRO" is among its items. The search's Load reads expiries from the masters that a login finds beside the program, which is Masters.db under Application.StartupPath. In a bare test run that file is not there, so Load throws. Under Mono the exception does more than fail this test: every open form is closed and a quit message stays queued, so the next dialog any later test shows ends at once. The fix has to give Load real data. Catching the exception would leave the queued quit in place.

I will wrap the test in a RunnerFolder so the working state stays isolated. Inside it I create Masters.db at the startup path with Finisar.SQLite and New=True, then run the schema script from 022_Utilities/src/Masters.sql, which I locate relative to the base directory. The relative path depends on the build output depth, and that still needs a check. Then I log in and open the search as before. A Finally calls modMDI.DisConnectSQLLiteMasters, because login probably holds the masters connection open, and an open file would block RunnerFolder's cleanup and affect the next test. The assertion itself stays the same: the exchange list contains the session's exchange.